The on-screen joystick drives the aircraft wrongly. When the stick is centred or only lightly deflected, all four direction flags (kz, ks, kd, kq) turn on together. A firm push sets every flag except the one matching that direction. Each flag should be set only when the stick is pushed past the threshold in its own direction, and a centred stick should set none.

Today the move handler sets kz whenever joystickAxis.y is below 0.5 and ks whenever it is above -0.5. Any y strictly between -0.5 and 0.5 therefore sets both. A real deflection does the opposite of what is wanted: y = 0.7 clears kz and leaves ks set. The x axis has the same shape, so x = -0.8 leaves kd set and clears kq. The comparisons are simply flipped. The intent is plainly up/down/right/left past a ±0.5 dead zone. I am keeping the if/else structure and the 0.5 threshold, flipping each comparison, and rewriting the comment to match. The boundaries stay strict, so exactly ±0.5 sets nothing. kg is still set on every move, and I am leaving that alone.

The existing theory in the test class encoded the inverted behaviour, so its expectations have to change. With x = 0.7, y = -0.8, the correct flags are ks and kd. With x = -0.8, y = 0.7, they are kz and kq. I am also adding a light-deflection case, x = 0.2 and y = -0.2, which must set no flag. That case pins down the dead zone that the old code got wrong.